Automatic serial-port creation creates virtual ports for devices whose socket configuration actually failed. When a device refuses an AT socket command, or a network-protocol write goes wrong, the row is marked "CreatSP Failed" but a virtual port is still made, and the failure text is then overwritten. Users end up with ports that do not work and a result column that hides the error. A failed row should keep its failure result and get no virtual port. Separately, reading port parameters should still return the ports when the device stores its remote host as a name rather than an address.

In CreatSerialPort, each row walks its socket entries and sends commands. When a command result comes back null, the code sets data.CreateResult to "CreatSP Failed" and hits continue. The comment beside it says this continue only moves to the next socket entry and does not skip the virtual port creation for the row. In the SOCKB1 and SOCKB2 branches a failure only marks the row, and the comment there says the virtual port is still created and overwrites CreateResult. So the failure mark never decides anything. Also, CreateResult is never cleared when a row starts, which matters once the mark becomes meaningful.

I can make the mark the signal. I clear data.CreateResult to an empty string just before the per-row try. Any branch that fails leaves its text there, and the virtual port creation after the switch runs only when the result is still empty. I prefer this to turning each continue into a break or a goto past the creation. There are many branches and they fail in different ways, and one check against a single field covers all of them, including SOCKB1 and SOCKB2. I also rewrite the comments at the continue and in the SOCKB branches so they match. Nearby, the write of ReadBasicBuf is sent as NetCmdSetBasicType.SetPortsParams, even though the buffer holds basic settings. That should be SetBasicParams, and I fix it while I'm in there.

For the port-parameter reply, the remote-host field can hold a name such as a local host name rather than an IP literal. The parser probably tries to read that field strictly as an address and then loses the whole reply. I want the remote and local ports read as usual, with RemoteIP left null when the field is not an address. I still need to check exactly where that parse lives and how it fails today.

The tests should pin both cases. In the AT path, the fake UdpDevice answers any command starting with "AT+SOCKA1=" with "ERR=-4" while a refuse flag is set. A TcpClient row created then must end with CreateResult "CreatSP Failed", and lan.Adds must stay empty. After the flag is cleared, a fresh row must produce exactly one add with MAC "0A0B0C0D0E02" and flag "SOCKA1". That also shows that clearing the result per row doesn't block later rows. In the network path, I write "dev.lan" followed by NULs into the remote-host bytes at offset 67 + 16. The query must then still give remote port 513 and local port 0x1122, with RemoteIP null.